Sound effects in the UI are played by raw numeric IDs scattered across many screens: 22 for cancel, 25 for decide, 41 for cursor selection, 39 for page turns. Nobody reading a call like sound.effect.Play(41, ...) can tell what it means, and swapping one effect for another means hunting down every literal by hand, with a real risk of missing one or changing an unrelated 22. I want every menu, dialog, number-entry and mini-game screen to refer to these effects by meaning, defined in one place, so intent is readable and a remap is a one-line edit. Audible behaviour must not change.

In MgBase the cursor movement and PlayEntry paths call sound.effect.Play with bare integers. 41 is played when the cursor moves to a new valid button and when a digit is entered. 22 is played on the cancel key, the delete key (button == keyNum) and the cancel button (keyNum + 2). 25 is played on the enter button (keyNum + 1) before Finish with Success or Failure. The same numbers recur in the numeric-input dialog, the yes/no dialogs, the album-style menu, the A/B/C choice menu and DocumentView, which also uses 39 for Next/Prev. The meaning only survives in stray comments such as the one saying Close plays "number 22".

I'm introducing named constants on Define: SE_CANCEL, SE_DECISION, SE_SELECTION and SE_PAGE. I'll put them in the shared Define class rather than in MgBase or in a per-screen enum, because MgBase is only one of many call sites. An enum would also force a cast at every Play call, since Play takes an int. The constants must hold exactly 22, 25, 41 and 39 so nothing audible changes. The replacement is purely mechanical. Each literal maps by its existing value, not by what I think the button "should" play. Delete keeps the cancel sound, and DocumentView's clamped Next on the last page still plays the page sound. The other arguments and the Error channel stay as they are.

Other files with these literals need the same treatment. I still need to grep for any remaining Play(22/25/39/41 calls, and separately check whether other IDs are used that deserve names later. Comments citing "number 22" should probably be reworded to the constant name at some point. A test can assert the Define values equal the old IDs, and ideally that PlayEntry's cancel, delete, enter and digit paths each request the same ID as before.